The store overcharges in two cases. Refilling a frisbee that is already full still deducts its cost even though no ammo is added. Buying a new frisbee checks only the listed price against the balance, not the extra 10 actually charged, so the balance can go too low. Purchases should charge only for what the player actually receives and never spend money the player does not have.

In the purchase path, when the player already owns the weapon, the code calls addAmmoToFrisbee(i) and deducts inventoryWeapon.cost unconditionally. A full frisbee gains nothing but still pays. I'll return early when ownedWeapon.ammoCounter.ammo equals ammoIncrement. That is the state in which addAmmoToFrisbee adds nothing, so nothing is charged. For a new frisbee, the earlier check covered only the listed cost, yet the code deducts cost + 10. I'll check affordability with canSell(inventoryWeapon.cost + 10) before adding to loadout.weapons, so a failed purchase leaves both the loadout and the balance untouched.

Tests should pin down both cases. With a balance of 55, and again with 65, buying item 2 must leave the balance unchanged. Refilling a full owned frisbee must cost nothing, and refilling after takeShot must still charge. Separately, healthManager's godMode check uses Substring(0,6), which throws on short object names. StartsWith("Player") fixes that, and a test with an object named "Car" should confirm it stays mortal.